Row 1 misbehaves when the hand has fewer cards than there are slots. The empty slots keep stale cards or leave whatever sits in them visible. A played card's slot also loses its clear color, because the unselect pass runs afterwards and repaints it. Slots beyond the hand should show nothing. Played slots should stay transparent. A short hand, such as three cards, should fill exactly that many slots.

Right now ShowRow1 wraps each slot assignment in a try block, and the catch is empty. When the hand is shorter than the row, the failure is swallowed and the slot stays as it was, still visible. The doc comment even says these slots "fail silently". I want the catch to deactivate that Row1Card slot instead, so the row shows only what is in hand. Deactivating an empty slot means MarkAsUnSelected can now meet a slot whose CardManager holds no card. It reads card.Name while comparing against CardsMarked, so that lookup needs a null guard.

Separately, the loop that clears played cards sets the transparent color first and then calls MarkAsUnSelected. That call sets the image back to normalColor, which undoes the transparency. I'll move the unselect call before the color assignment.

The test should check two things. The played Row1Card1 ends with color (0,0,0,0). After P1's cards are set to three cards and ShowRow1 is called, exactly those three names are shown in Row1Position.